Permission checks in the admin pages are written out by hand in each action handler as the same "check, write false, end response" line. Denial handling should live in one place, so every page treats a missing permission the same way and it can be changed once.

Today, in this page, the "delrecomm" and "recomupdate" cases each call bllAdmin.powercheck("article", "recomedit"). If it returns false, the case writes "false" and calls Response.End() before doing any work. The same inline pattern appears across the File, Language, SEO, User, Advert, Skin and Template admin pages with different module and permission keys. This duplication is the problem: the way a denial is answered is copied everywhere and would have to be edited in every file.

I am replacing each inline check with a single call on bllAdmin that takes the same module and permission pair, in the same position, so it still runs before the case reads its own request data or any delete or update happens. The new method has to stop the request on denial, just as Response.End() does now. I still need to check whether client scripts rely on the literal "false" body. A test should confirm that a user without "recomedit" cannot delete or update labels, and that an allowed user sees no change in behaviour.